Validation in the scan selection page pops a warning dialog even when the plug-in runs without a user to answer it. That blocks unattended or test runs. Also, a condition builder that hits an exception can return a half-built condition string. Warnings should be skipped when running silently, and a failed build should return an empty condition.

Today the scan page validates that either Use Last Scan is checked or at least one item in listViewScans is selected. If neither holds, it always calls MessageBox.Show and then sets bOK to false. Under automation that modal box stalls the run. The filter-name checks elsewhere also guard their message boxes with a Silent flag, so I'm following the same pattern here. I wrap only the MessageBox call in if (!Silent) and keep bOK = false unconditionally, so the validation result doesn't depend on whether anyone sees the message. I still need to confirm where Silent is declared and set for this page.

The condition builder catches every exception and logs ex.Message through GFILog. It then returns sCondition as it stood when the exception hit, which may be a partial SQL fragment. I'm resetting sCondition to an empty string in the catch block, so callers get either a complete condition or nothing. The tests should check two things: with Silent set and nothing selected, validation returns false and shows no dialog; and a forced failure in the builder yields an empty string.